The attachment-count subquery in this distribuidora entity still correlates to the outer row through the lambda-based EqProperty form. It should use the same correlation form now used elsewhere, keeping both company and operation-id conditions, so the whole codebase builds consistently.

The subquery over arquivoOperacao ties itself to the outer row with two EqProperty calls inside DetachedCriteria.New. One matches Operacao.Empresa.Id and the other matches Operacao.Id, and each passes the inner and outer paths as lambdas. Other entities with the same pattern are being moved to a form that takes the association being joined (arquivoOperacao.Operacao) followed by plain member expressions for the inner and outer ids. This one needs the same treatment so it no longer depends on the lambda overload, which is probably being phased out.

I keep both conditions so that operations with equal ids in different companies still never match. I also keep fatherQuery and accessPathReference unchanged. The remaining callers still need a look. A test should check that the generated subquery correlates on both company id and operation id against the outer alias, and that the joined Operacao association resolves correctly.